The Sercos3 device editor still imports the shared framework namespaces (Core, Controls, Utilities, DeviceObject, UndoManager, OnlineDialogs and the rest) under the PELTELOR.ElreVia prefix. The framework now lives under _3S.ElreVia, so these references no longer resolve and the editor does not build. The editor should compile against the framework namespaces and keep its own namespace as it is.

Every using directive here that points at framework code, among them ElreVia itself, Controls, UndoManager, Utilities, DeviceObject, ObjectsWin, IECTextEditor, Core.Components, Core.Objects, Core.Device, DeviceObject.Automation.Physical and OnlineDialogs, still carries the PELTELOR.ElreVia prefix. Since the framework sits under _3S.ElreVia, the compiler cannot find these namespaces. The editor's own namespaces stay as they are: PELTELOR.ElreVia.DeviceEditorSercos3, its SDDML sub-namespace, and the namespace declaration itself. So I can't do a blanket prefix rewrite. I have to split the imports one by one into editor-owned and framework-owned. A namespace alias might look like less churn, but C# aliases cover a single namespace, not a whole tree, so in practice I would still edit each line.

The same split applies across the rest of the project. Fully qualified names in code bodies need the same treatment as using lines. That includes the base class named with its full path, the handler types passed to ObjectMgr events, and the direct call through Core.APEnvironment. Designer files and resource lookups that embed a namespace string probably need a look as well, since a wrong name there fails at runtime and not at build. There is no behaviour to test. The check is that the project builds cleanly, and a quick search should find no remaining PELTELOR.ElreVia references except DeviceEditorSercos3.